In the CSV export loop that writes per-space-type columns for each stat row, the local that holds each cell's text is called `val`. That name says nothing about what it holds, and it sits inside a long switch over the Col0 through Col25 properties, so anyone reading or editing that block has to work out its meaning from context. Please give it a name that says it is the count for a space type. The exported CSV must stay byte-for-byte the same: same columns, same order, and empty cells where a column has no value.

Right now, for each stat, the loop runs j from 0 up to the number of entries in the app's SpaceTypes collection. A string called `val` starts empty. A switch on j picks the matching nullable ColN property, from Col0 to Col25. If that property has a value, its ToString result goes into `val`; if not, `val` stays String.Empty. The loop then passes `val` through SchTrip.FormatCSVField and appends it to `fields`, and once the row is done it is joined with commas and ended with "\r\n".

Nothing here is broken. The need is readability. `val` is about as generic a name as a variable can have, and it sits among NoShowTrips and the other named columns, so a reader has to infer that each ColN holds a per-space-type count. I want the name to carry that, so I'll call it `spaceTypeCount`. The loop bound already ties j to the space types, and the new name agrees with it.

The code offers other, bigger options. The twenty-six-arm switch could become an array or indexer on the stat type, or a reflection lookup by "Col" + j. Either would shrink the block. Each would also touch the stat class or add runtime cost and new ways to fail, which goes beyond a naming change. I'm keeping to a pure rename so behaviour can't move and review stays trivial. Collapsing the switch can be its own piece of work later.

Edge cases are the same before and after, since only the identifier changes. If SpaceTypes has more than 26 entries, j hits no case and the cell is written empty. Null columns give empty cells. There's no case for anything above 25, and the switch still has its odd trailing blank line with no default, both kept exactly as they are. I have to rename every use inside the loop: the declaration, all twenty-six assignments, and the final FormatCSVField call. Missing one would either fail to compile or, worse, leave a different variable in play if one with the old name existed in an outer scope. So I'll check that no other `val` exists in the enclosing method that a leftover reference could silently bind to. The variable is local to the loop body, so nothing outside it changes.

Nothing else in the file depends on the name, and the stat type, SchTrip.FormatCSVField and the App class stay untouched. The one thing to watch for is that no other local named `spaceTypeCount` already exists in an enclosing scope. C# would reject a shadowing declaration, so a clean build confirms it.

A test should lock down the CSV output, not the name. Build a stat with a mix of set and null ColN values, set SpaceTypes to a known count, and assert the exported line exactly: commas in the right places, empty fields for nulls, and the "\r\n" terminator. A case with a SpaceTypes count above 26 would pin down that the extra columns come out empty. If that test passes both before and after the rename, the change is truly behaviour-neutral.